Under Mono, when a scan or an export finishes, its progress dialog does not really go away. The window disposes it while its modal loop is still running, the loop keeps going, and the main window is left disabled. Today this is covered over by forcing the window back to enabled after the dialog closes, which hides the problem without ending the dialog's loop. When a scan or export started through this component returns, its progress dialog should be closed and its loop ended, so the window and anything driving it can carry on normally.

At present the scan entry point calls objViewModelManager.scanPartition and returns. The extract callback sets e.Cancel from m_StopExtract and returns. In both cases the window is left to close its own PartitionScanningProgressView or ExportProgressView. The window disables the dialog, then calls Close and Dispose. Under Mono, disposing a dialog while its ShowDialog loop runs does not end that loop, and the loop only notices a close at its next message. That is why the window code carries `Enabled = true` after each of those closes. The line treats the symptom and leaves a live modal loop behind.

I would rather end the loop properly from here, on the form's thread through OnForm. A generic helper for a Form type looks in Application.OpenForms for a visible dialog of that type. It disables the dialog first, so that closing does not ask the stop question. Then it sets DialogResult to OK, which is how a modal loop is told to finish. It also starts a one-shot 1 ms Timer whose tick disposes it, so a message reaches the loop and the loop sees the close. The dialog may not be open yet when the work returns, so the helper polls up to 500 times, sleeping 10 ms between tries. After that it polls Modal the same way until the loop has ended. If the dialog never shows, it gives up quietly. For export I only do this while objFileSystemComponent.m_objExportWorker exists and IsBusy, so a callback with nothing running does not wait for a dialog. With the loop ended properly, I can take the `Enabled = true` workaround out of both window files.

Tests should check three things. A scan returns with its tree filled in and no progress dialog still modal. The percentages shown in the scanning dialog rise to 100. Stopping a scan asks first and leaves the window usable afterwards.